On the daily transaction listing ("Bang ke giao dich trong ngay"), the debit and credit totals appear only in their on-screen labels. Other steps that need these totals, such as export or print, have nothing to read them from. The "Song Bien" (HO) view has a second problem: the data it builds has no defined table schema and no transaction date column. The totals should be available beyond the labels, and the Song Bien data should carry TRX_DATE in a properly shaped table.

At present the totals routine adds up intSumDebit and intSumCredit and writes them into lblSumDebit and lblSumCredit through clsCommon.fcnFomatAmount. Nothing else keeps the raw numbers, so a later request or another page cannot get them without recomputing. I'll store the unformatted values in Session under "TONG_NO" and "TONG_CO" next to the label assignments. Keeping the raw numbers means a consumer can format them however it needs. Whatever reads these keys probably still needs checking or wiring, and the keys should be set on every path that reaches that point so stale values aren't left from an earlier load.

In the Song Bien loader, both branches of the Way condition select an ID aliased as NGANHANG_ID plus SERIAL_NO, AMOUNT and TRX_TYPE, but not TRX_DATE. I'll add TRX_DATE to both, since a missing date in either direction would leave the rows out of line. dtsSongBien is created as an empty DataSet, and the rows are then assembled into it. Rather than defining the columns by hand, I'll add a clone of dtsLV.Tables[0]. That copies the schema only and keeps it in step with the SELECT. This assumes dtsLV always returns at least one table. A test should check that the session values equal the summed amounts and that the Song Bien table has a TRX_DATE column for both directions.